The app project no longer builds against the reorganised core libraries. The chat import dialog's time-split choices still refer to the old split values, and the window's file still imports several namespaces that the core reorganisation probably removed or moved. The app should compile again and offer exactly the same split choices: none, every 4, 8 or 12 hours, every day, and every week.

This file builds the chat split picker from a table of text and ChatTimeSplit pairs. It uses None, FourHours, EightHours, TwelveHours, Day and Week, and the ComboBox starts at index 0. My understanding is that the core's ChatTimeSplit now names the hour-based splits Hours4, Hours8, Hours12 and Hours24, so the old names stop this file compiling. I'll change the four hour entries to those names. The labels, the order, the None and Week entries and the default selection stay as they are, so the user sees the same picker. I'll check the enum itself to confirm that Hours24 really is the one-day split and that None and Week are unchanged. I won't add aliases in the core, because keeping two names for one value would just carry the confusion forward.

The usings for Studio.Core.Backup, Export, Families, Filter, Import, Search, Sort, Validation and Studio.Scripting.Exchange also have to go. Backup seems to live with workspaces now, and the others are probably either unused here or gone. I'll make sure nothing left in this file still needs a type from those namespaces. A useful test would check that each picker row maps to the intended ChatTimeSplit, so that a future rename can't shift one option onto the wrong value without anyone noticing.